The generated list and array wrappers decide whether an incoming source variant holds a plain object or an ISiApiStruct wrapper by comparing its Kind field against a bare 0. That magic number hides what Kind 0 means. It is easy to misread, and it would silently go wrong if the kind numbering ever changed. The check should state its meaning by name, with the same behaviour as now, across all the generated wrappers.

Every concatenate and slice-assign helper resolves the source the same way. When Kind equals 0, the GCHandle target from Value is used directly. Any other Kind means the target is cast to ISiApiStruct and its Target is taken. Some sites write this as `Kind == 0` and others as `Kind != 0` with the branches swapped. The comments then explain again that "Kind 0" means a direct object. The literal carries meaning that only the comments supply. I'll compare against the named VariantKind.Object member instead. I'm assuming it is the kind whose value is 0, so behaviour is unchanged. That assumption needs confirming against the VariantKind definition.

I'll keep each site's existing polarity rather than normalising everything to one form. That keeps each edit mechanical and avoids flipping branches by mistake. This has to touch every generated wrapper, not just this one, so the generator template probably needs the same change to stay consistent. Existing tests should pass as they are. A focused test should check that a raw-object source and a wrapped source both resolve to the same underlying collection. It should also check that self-concatenation still takes the doubling path.